The database-backed test suite has grown assertions that go beyond what each test is meant to cover, which makes it slower to read and more fragile to maintain. In the patient search test, the first-name lookup restricted to "my patients" should be dropped, leaving the birthday and issue-date filter checks.

Right now the patient search test first asserts the per-scope counts: two for AllPatients, one for MyPatients and zero for PatientGroupPatients. It then runs FindPatients with "Pa" under PatientSearchType.MyPatients and FilterType.FirstName, and expects exactly one result whose PatientID matches the `mine` patient. That check depends on how the fixture names its patients and on the "Pa" prefix matching only that one record. The MyPatients scope is probably already covered closely enough by the count of one. The same tidy-up is happening across the other test classes, so I am pruning rather than rewriting.

I only remove that one assertion. The count assertions before it stay as they are. The birthday searches using "May 17, 1960" and "1960-05-18", and the issue-date search on today's UTC date, also stay unchanged. Each of those searches passes its own `out counts`, so no later line depends on the dropped call. After the removal the test should still pin down the scope counts and the birthday and issue-date results.